When text-mode files exported with the pressure-sensor depth method are loaded into the time-series vector view, the seabed fill is wrong. These files store their depth in the Pressure column and leave BT_Ave at 0. Because of that, the bed is not drawn where the water actually ends. The bed fill should follow each ensemble's pressure depth, on both the distance axis and the time axis. Then only the cells below that depth are hidden, and the arrows of cells above it stay visible.

Both places in ClassDrawTSVector that load ensemble data, CreateVector_TS and the second loader, fill _btAve from ClassGetData.GetBtAve(). That array drives the bottom drawing. A text file written with the pressure-sensor method keeps its water depth in Pressure, in mm, and writes BT_Ave as 0. The bed therefore ends up at the surface, or is otherwise misplaced, and the fill no longer separates real water cells from cells under the bed. I override _btAve only when CheckBox_TextModeSelect is checked and SuisinMethod equals TEXT_OUTPUT_SuisinMethod_PressureSensor. In that case I set it to GetPressure() divided by 10, which turns mm into the cm that BT_Ave uses. Binary PD0 input and other depth methods keep their current path. I do this in both loaders so the two views stay consistent, rather than changing GetBtAve globally, which other consumers probably rely on.

A test should pin down the case of a down-looking PD0 file exported with constant pressure, giving about 3.06 m of water, then multi-loaded as layer text files. On both the distance and time axes, every moving top-layer arrow still shows coloured pixels near its anchor. Cells deeper than 3.06 m and shallower than 4.5 m sit in BottomAreaColor.